Several checks on the current program module compare `uiModule` or `_module` against bare integers: 4, 16 and 1. A reader cannot tell which module each number stands for, and the checks silently drift if the module numbering ever changes. These comparisons should name the module they mean, using the existing module type enumeration, and the behaviour should stay exactly the same.

Today the dialog code branches on raw numbers. `uiModule == 4` makes an early return. `uiModule == 16` leads into the nation-code check for KOR, USA and IND. `uiModule == 1` marks the module that keeps its safety-factor rows visible and sets `bIsGTSModule`. The related grid code checks `_module == 4` before filling rows 5 and 6 and in `EnableGrid_ByFuncType`. The comments even have to explain that "Module 4 is the same value" used elsewhere, which shows how fragile the magic numbers are. `D_PGM_MODULE_TYPE` already has named members, and I expect `_SEEPAGE`, `_PILE` and `_TUNNEL` to be 4, 16 and 1. I still need to confirm those values in the enum definition, because a mismatch would silently change which module takes each branch.

Since `uiModule` and `_module` are uint, I cast each enum member to uint rather than changing the variable types, which keeps the edit local. A new set of local constants would only repeat the enum. Both checks in the grid code have to change together so that the seepage check stays consistent between SetTableData and EnableGrid_ByFuncType. Other literal module comparisons elsewhere still need a look. A test should confirm that seepage, pile and tunnel each take the same branches as before, including `bIsGTSModule` being true only for tunnel.